Every test class in the IPD.Tests project declares its own identical private helper that reads the "code" field out of an API answer. The copies are the same one-liner pasted into the basic-code tests, the hot-roll apply-item tests, the steel-grade tests, the compression-ratio tests and others. I want that response-code check to live in one shared place, so that each test class reads it from there. If the way the code field is read ever changes, it should change once, and new test classes should not copy the helper again. Test behaviour must stay exactly the same.

Right now each test class, including the one for the basic code master and basic code endpoints under "ipd/ipdMr/basic/", has a private static Code(JObject) that returns (string)answer["code"]. The assertions wrap many of the Api.Post calls in it. They compare the result against "1" for success and "0" for rejection: empty keys, non-numeric lengths, duplicate keys on add or update. The classes for hot-roll apply items, different steel grades and compression ratios carry the same private copy word for word.

Nothing is broken. The cost is duplication. Each class restates how a response is judged, and any change to that, such as reading a nested field or adding a helpful failure message, would have to be made in many places. The copies would drift. Api is already the shared static entry point these tests use for Post, Sql, Count and Client, so the response-code reader belongs there with them.

One alternative is a common base class for the test classes that holds Code. That would mean changing every class declaration and adding inheritance only to share one function, while the static Api helper is already called by name everywhere. Another is an extension method on JObject. That is neat, but it adds a second place where test helpers live. Putting a static Code on Api keeps one home for helpers, and call sites only need the Api. prefix: Api.Code(Api.Post(...)).

The behaviour must match the old private helper exactly: cast answer["code"] to string. A missing field gives null, and a numeric code is turned into its string form, so "1" and "0" comparisons keep working the same way. I will keep the signature taking a JObject, because Api.Post already returns one. The tests that store the answer first, like the "empty" cases that check both code and msg, pass that variable straight through. Messages are still read inline with (string)x["msg"]. I leave that alone, since only the code helper is being consolidated.

Beyond this file, every other test class that declares the private Code needs the same edit: delete the local method and prefix the calls with Api. That covers the apply-item, steel-grade and compression-ratio classes and probably a few more. I also need to make sure Api gains the static Code method. It is also worth a search for any leftover bare Code( calls, because after the local method is gone they will fail to compile. That makes a missed one easy to find. The using for Newtonsoft.Json.Linq stays in these files, since JArray and JObject are still used directly.

No new test is really needed. This is a pure refactor, and the existing tests are the check. The master add/get/update/delete test, the rejection test with its "代码项目不可为空！" and "代码项目已存在，请确认后重试！" messages, the cascade test on ZP_CD, and the code add/list/update/delete tests should all pass unchanged. If I want to pin the helper down directly, a small test could give Api.Code a JObject with code "1", one with a numeric code, and one with no code. It should return "1", the string form, and null.